The calendar rendering method in the clock view uses local names that mislead readers. The counter for the day cell being drawn is named as if it were a fixed "first calendar day", even though it advances for every cell. The current `DateTime.Now` snapshot is called "the first day", although it is today's date. The `StringFormat` is called "center" but right-aligns the text. Anyone changing this method has to decode these names first. I want them to describe what they hold, with the comments kept in step and no change to what is drawn.

The method works out a grid of day cells for the current month. It builds `oTheMonthBegin` from the current year and month. It then sets an integer to 0 through -6 depending on that date's `DayOfWeek`, so the grid starts on Monday and leaves blank cells for earlier weekdays. It gets `nMonthDays` from `DateTime.DaysInMonth`. After a header row of weekday names, it walks six rows of seven columns. It draws the day number once the counter is zero or more, leaves the row when the counter reaches `nMonthDays`, and returns after disposing the font and the string format once all days are drawn. It compares the counter plus one with the current day to pick the brighter brush for today.

The trouble is only with names. `i_iFirstCalendarDay` is the first day only at the start. After that it is incremented in every cell and stands for the day offset of the current cell. Reading `i_iFirstCalendarDay >= nMonthDays` as an end-of-month test takes a second look. `oTheFirstDay` holds `DateTime.Now` and is used to get the month length and today's day number, so the name points the reader the wrong way. `oCenter` has `Alignment = StringAlignment.Far`, which right-aligns the text horizontally. Only the vertical `LineAlignment` is centred. The numbers do not sit in the middle of their cells, whatever the name says.

I will rename the counter to `nDay`, the snapshot to `oNow`, and the format to `oStringFormatRight`. I will also update every use, including the `Dispose` call on the early return and the two comments that mention the old counter name. I considered going further: swapping the if/else chain for arithmetic on `DayOfWeek`, or keeping the first-day value and a separate loop index. Either would change the structure of the code, and the request is for clearer names with behaviour left alone. A single mutable counter with an honest name does that with the least risk. I also keep the `Far` alignment as it is and name it for what it does. I do not change it to real centring, since that would move the numbers on screen.

Some details need care. `oTheMonthBegin` and `oNow` each read `DateTime.Now` separately, and I leave that as it is. The hunk does not touch the header loop's `strDay` or the `oDayRectangle` in its scope. A `strDay` and an `oDayRectangle` are also declared inside the row loop's inner block, so renaming the counter to `nDay` must not collide with any name already in scope there. `nDay` and `oNow` look unused elsewhere in the method, but I will confirm it. The `i_`-style prefix is unclear and matches nothing around it, so dropping it also makes the method read more like the rest of the code.

Nothing outside the method should need changes, because all three are locals. The `m_` fields for the brushes keep their names. The only non-local thing I touch is the comment text. I will search the method for any leftover use of the old names so the build catches no stale reference.

A test should confirm that output is the same. It should render a month that starts on a Monday, one that starts mid-week, and one that ends in the sixth row. It should check that blank leading cells, the day numbers, the right-aligned placement, the today highlight, and the early return after the last day all match what the code drew before.